When quests are saved, the owner is looked up by character name, and the first entity whose CharacterSelectionData has that name is taken as the player. A connection entity can carry the same data and win that match. The save should always resolve to the player's character.

QuestSaveSystem takes each quest tagged NeedsSave, reads OwnerCharacterName, and scans every entity with CharacterSelectionData for a matching CharacterName, taking the first hit as playerEntity. The connection entity for that player also carries CharacterSelectionData with the same name, so the scan can pick the connection instead of the character, depending on iteration order. Whatever is later read from or written to playerEntity then lands on the wrong entity. The fix is to exclude entities that have NetworkStreamConnection from the query. QuestGiverSystem's new-player detection gets the same exclusion, so both systems agree on what "the player" is. Keeping the name match but filtering by component is simpler than adding a separate owner link, and the comment should say why the connection is skipped.

A test should create a connection entity and a character entity with the same CharacterSelectionData name, ordering the connection first if possible. It should then check that saving resolves to the character.